The tap handlers in MapView use placeholder-style local names: `uIButton` for the tapped button, `text` for the chapter number string, and `transform` for the walk up the hierarchy. The last one also shadows the component's own `transform` property. This makes the campaign-selection handler hard to read and easy to get wrong when someone edits it. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same, including which campaign opens and when navigation happens.

There are two tap handlers. In both, the first thing after the click sound is a cast of `ptr.targetObj` to a local named `uIButton`. The first handler then calls `UnlockPressedButton` on that button's transform. The second one does more. It trims `MAP_BUTTON_PREFIX` from the button's name into `text`. It then climbs a local `transform` upward until the grandparent carries a `MapView`, and once that condition holds it replaces `text` with the current node's trimmed name. Then it parses the number, shows the campaign, and navigates only if the button is ACTIVE. The local called `transform` hides `MonoBehaviour.transform` inside that method, so a later edit that means "this map view's transform" would quietly get the wrong object.

I'm keeping this to a rename: `button`, `numberText`, and `current`. I could pull the hierarchy walk into a helper that returns the chapter number, but that changes the code's structure and needs a separate review. The goal here is only readability with identical behaviour. The comments already explain why the tapped button's own name is kept only when it is top-level, and they still read correctly with the new names. The `(bool)button` check and the ACTIVE comparison stay as they are.

There are edge cases I must not disturb. The loop assumes every ancestor has both a parent and a grandparent. `int.Parse` throws if the trimmed name isn't numeric. Both are unchanged by a rename. Every use of the old names has to change in the same pass, or the method won't behave the same. The compiler will catch a leftover `uIButton`, but once the local `transform` is gone, a leftover `transform` would quietly compile against the component's own property. For tests, a tap on a nested button and a tap on a top-level chapter button should still each open the expected campaign number. Navigation should still happen only for ACTIVE buttons.